In the routing code that moves a ticket into another window group, the value returned by GetLessBusyWindowGroupSector is stored in a variable called lessBusyWindow. It actually holds a sector ID, with -1 when every window is closed. The misleading name makes the routing logic harder to read and maintain. It should say what the value is, with no change in behaviour.

When a ticket moves to a different window group, or the target route has no ToSectorID, the current code asks windowQueueController.GetLessBusyWindowGroupSector for the least busy sector of toRoute.ToWindowGroupID. A result of -1 means every window in that zone is closed: the code traces an error and bails out. Otherwise it passes the value, along with ticketID and the from/to window group IDs, to the call that returns sectorName. The variable holding that value is called lessBusyWindow, but it is a sector, so anyone reading the later call could easily take it for a window ID. I'll rename it to lessBusySector, which matches the method name.

This is only a rename within one method. The -1 sentinel check, the error message and result.Message, taken from the last word of sectorName, stay exactly as they are. Nothing outside the method uses this local, so no other code has to follow. No new test is needed. Existing routing tests should simply still pass, including the all-windows-closed case that returns -1.